In the fitting summary view, the performance-setting selection can crash. Writing a value when no adjustment is attached throws. Writing a value that is not in the adjustment's list of performance strings is not rejected. The hash used to detect view changes throws when any tracked value such as SelectedValue is null, and it treats identical item lists as different. Setting values should be safe in all these cases, and the hash should reflect real content.

Today the SelectedValue setter compares _Adjustment.PerformanceString with the incoming value without checking _Adjustment, so it throws a null-reference exception whenever the view writes back a value before an adjustment exists. The setter then looks up the value's position with Array.IndexOf on PerformanceStringList. A value not in the list gives -1, and that -1 goes straight into the undo transaction and the writes for both ears. I will guard the comparison with a null check on _Adjustment. I will return early when the index is below zero, before the transaction is opened, so no empty or invalid undo step is created. Validating inside the transaction is the alternative, but that would leave an empty step, and the existing comment says the code works to avoid exactly that.

The hash method calls GetHashCode on every entry, so a null SelectedValue or ToolTip throws. It also adds Items as a single object, which hashes by array reference, so two lists with the same contents usually differ. I will have null entries contribute zero and add the items' contents individually with AddRange. The count stays in the hash, so the boundary between the items and the other values still counts. Tests should check that a null adjustment does not throw, that an unknown string leaves the adjustment and the undo stack untouched, that a null SelectedValue does not throw, and that equal item contents give equal hashes.